The memory-function integration in the relaxation transformation computes the trapezoid's upper endpoint with the lower endpoint's exponential factor. That skews the memory function for every integration step. Each trapezoid end should use its own exponent so the numerical integration is correct.

Inside the integration loop, `exponentiation` is computed as `-vIDValue / relaxationTimeIntegrated` at the lower log-spaced time and clamped at -50. Then `relaxationTimeIntegrated` and `relaxationGIntegrated` are advanced to the upper time at `integrationIndex + 1`. The second term of `integrationPart` uses the new time and G but still the old `exponentiation`. The comment even says this reuse is intended. The result is that the upper end of each trapezoid is weighted by `Exp(-vIDValue / t_lower)` instead of `Exp(-vIDValue / t_upper)`. The error grows when the step in log time is coarse or when `vIDValue` is comparable to the relaxation times.

My fix recomputes `exponentiation` right after `relaxationTimeIntegrated` is updated. I apply the same -50 clamp so both ends are limited the same way. I also rewrite the comment to match. I'm not restructuring into a helper for now, to keep the change small. A test should check `memoryFunction` for a simple linear relaxation segment against an analytic or finely sampled integral. It should also show that the upper term reflects the upper time's exponential.